On the diagram canvas, moving several selected objects together does not work. When I drag one of them, every other selected object jumps onto the dragged object's position instead of keeping its place relative to it. Reference-line mode is also broken. After I pick a line type, clicking an object does not reliably start a connecting line, because the state the mode sets up is not what the click handler reads.

The canvas code is hard to maintain because most of its state uses opaque names. I want group drags to keep the layout, and reference-line mode to start and count clicks correctly.

The canvas partial class keeps nearly all of its state in fields with unclear names. That makes two real bugs hard to see.

The first bug is in Thumb_DragStarted. It records the dragged control, its transform origin and its rotation in radians. It then fills two dictionaries with one entry per selected thumb, and every entry holds 0d. Thumb_DragDelta later places each non-dragged selected thumb at Canvas.GetLeft and Canvas.GetTop of the dragged thumb plus that stored offset. So every follower lands exactly on the dragged thumb. The fix is to store each thumb's real offset from the dragged control when the drag starts: its left minus the control's left, and its top minus the control's top. The dragged thumb gets an offset of zero, and DragDelta already skips it by name. A thumb whose position was never set returns NaN from Canvas.GetLeft and would get a NaN offset. A duplicate name makes Add throw, and the existing catch swallows that. Both cases predate this work, but I should keep them in mind.

The second bug is in reference-line mode. addRefLineMode sets one boolean to true, but startConnectingLine checks a different boolean to decide whether the mode is on. The click counter is the same: addRefLineMode resets one field, and startConnectingLine increments and compares a different one. The start thumb name also goes to a field other than the one reset. As a result, choosing a line type may never turn on connecting, and the "first click" test depends on leftover state. Giving each piece of state one readable name, such as the mode flag, the click count and the start and end thumb names, makes the setter and the reader agree. Renaming alone does not fix this. I have to map each pair of mismatched fields onto the same field on purpose.

I could patch only those two methods and leave the unclear names elsewhere. But the same unclear fields appear across the other partial files of this class: the disposal routine, the context-menu handler and the line-selection code. A per-method fix would leave the next reader just as confused. So I will rename consistently across the partials. That means the line list, object list, thumb list, selected thumbs, theme object and drag flags in this file, and lists such as AllSpeedObj, AllThumb and AllPolyLine in the disposal code. In this file I will also drop the using directives that are no longer needed.

The cursor for reference-line mode is currently built from a path field, CoreVar.Dir and "refline.cur". I will build it from the renamed path field with a plain "/" separator instead. I need to check that the path field holds a directory without a trailing separator, so the result still resolves to the cursor file.

Other behaviour should stay the same. The colour, thickness and dash settings for rearrange and matching lines still come from the same theme object. The click handlers still add 1 to the bulk-selection counter. The one-shot skip flag in Thumb_PreviewMouseUp still clears itself and returns early.

Tests should pin down three things. First, select three thumbs at distinct positions, start a drag on one, apply a delta, and check that the others keep their original offsets from it. Second, after addRefLineMode, the first startConnectingLine call on a thumb should set the start name, increment the count to 1, and add a preview line to the canvas. Third, calling addRefLineMode again should reset the count to zero.